Incremental exports for LOJA_SAIDAS (and the other ETL readers that page over LJ_ETL_REPOSITORIO) return the same record more than once. This happens when the repository holds pending entries for that record's filter under different ETL types. Each exported record should appear once per page no matter how many ETL types queued it. The page size should also count distinct changed records, not record/type pairs. Duplicates inflate the exported payload, waste part of each page on repeats, and can make the receiving side process the same row twice.

Today the repository subquery orders LJ_ETL_REPOSITORIO rows by ID. Before that, it filters them by TABELA "LOJA_SAIDAS", by DATA_HORA_CRIACAO no later than the read timestamp and by the current VERSAO. It then groups them by FILTRO, ID_ETL_TIPO and TABELA, and takes the first `take` groups. The join to the entities uses only FiltroRep and TabelaRep. Because ID_ETL_TIPO is in the group key but not in the join key, a record whose filter was queued under two ETL types yields two groups. The entity then matches twice. Each extra type also takes one of the `take` slots, so a page carries fewer distinct records than intended.

The fix is to drop ID_ETL_TIPO from the grouping and from the projected anonymous type, so the group key equals the join key. The other option the code suggests is to add IdEtlTipo to the join key, but the entity has no ETL type to match, so that doesn't work. Applying Distinct after the join would hide the duplicates, but Take would still count type-split groups, so paging stays wrong. Nothing downstream in this query reads IdEtlTipo; it is only projected. I still need to check that no caller relies on it. The comment above the query must change to say grouping is by filter and table. The same pattern exists in the other ETL readers (LjEtlLjEcfAC, LjEtlLojaVendaPgto, LjMsgRFIDL, LjEtLlxStatusNfceMsg and probably more), and they need the same edit along with their comments.

A test should queue one LOJA_SAIDAS filter under two ETL types and assert that the entity comes back once. It should also check that Take counts that filter as one slot, and that a take of 0 still returns nothing.